The registry path built for a branded app's Windows service key points at Software\…\CurrentControlSet\Services instead of System\CurrentControlSet\Services. Service entries are therefore never found. Backups miss them, and cleanup of the server's service key does not work. The path should resolve under the System root.

The method that builds the control-set services key first guards against a brandAppName that already contains BrandName. It then calls registryKeyLocation.ToNode(RegistryKeyLocationMode.Software) and appends CurrentControlSetServicesKey plus BrandName and brandAppName. The comment above it also says the path lives under Software. Windows keeps services under System\CurrentControlSet\Services, so the computed key names a location that does not exist. The fix is to call ToNode with RegistryKeyLocationMode.System and to correct both comments. Special-casing the string somewhere else would not fix the cause. The Software mode stays correct for the uninstall and brand keys nearby, so only this builder changes.

The tests need to follow. Registry cleanup should delete System\CurrentControlSet\Services\BrirarelServer so that runs do not leak state. A backup test should assert that the services registry export, probably RegistryBackup4_x64.reg, contains the server name. Callers of this method still need a look in case any of them compensated for the old Software path.